The report window's code has accumulated small bits of noise. Text values that are already strings get converted to strings again. Each of the three output buttons stores its mode name in a throwaway variable before passing it on. The row-merge routine resets two variables that were just initialised. The cleanup is wanted so the code reads more easily, with no change at all to what the report does.

In the query setup, txtArticle.Text, gsendstartdate.Text and gsendenddate.Text each get ToString() called on them before Trim(). Text is already a string, so that call does nothing. The three button handlers each assign "JustExcel", "DirectPrint" or "OpenExcel" to a local pt and then call GenerateReport(pt). Passing the literal directly is clearer, and the try/catch around the call stays as it is. In the merge routine, VKPAUFNUM and FORDERNUM are declared as "" and then set to "" again on the next lines. The second assignment is dead. The same kind of cleanup applies in a sibling report class, where a bare return at the end of a void method after the catch can go.

I keep every behaviour as it is. ToString().Trim() and Trim() both throw if Text is null, so the null case is unchanged. The empty-date fallbacks to 20000101 and 29990101 still apply after trimming. The merge still keys on VKPAUFNUM and FORDERNUM together, updates the last match and appends rows with no match. I am not touching the control flow of the merge loop. Testing should show that each button still produces the same output mode, that blank dates still query the whole range, and that the merged rows come out the same as before.